Several things in the label designer go wrong, mostly on Linux/Mono. A printed address list puts its text in the wrong places. Each page does not continue with the addresses after those on the page before. The page footer depends on a printable area that CUPS printers report as empty.

Cancelling the Excel or Access file dialog still switches the series source and leaves the label buttons disabled. Cancelling a series does not bring back "alle auswählen". Choosing a background colour can fail when the preview and the saved positions differ in count.

At any zoom other than 1, font sizes are stored multiplied by the zoom. The sizes should be stored as at zoom 1.

The address list print handler draws straight onto e.Graphics. Under libgdiplus, text sent directly to a printer lands in the wrong places, the same fault as with the labels in FrmDruck. I want to render the whole page into a Bitmap first and then hand that picture to the printer. The bitmap is three times the page bounds with its resolution set to 100 dpi, and the Graphics gets ScaleTransform(3, 3). That gives 300 dots per inch while every coordinate and font size stays in the page units the code already uses. Most of the work is replacing e.Graphics with the bitmap's Graphics. At the end I dispose the Graphics, call DrawImage over PageBounds, and dispose the bitmap. All of this has to happen before the Exit Sub that ends each page. Otherwise the page is never emitted and the bitmap leaks.

The row counter DGVZeileX is a plain local set to 0 at the top of every page, so each page starts reading the grid from the beginning again. Making it Static keeps its value across PrintPage calls. A Static also survives between print jobs, so I reset it when iPage is 0.

The footer position is computed from PrintableArea.Height - ÜberschrHöhe + 10. With Mono on CUPS that area is empty, and the setup code now falls back to the page size less its margins when computing maxHeight. maxHeight is defined as the printable height less ÜberschrHöhe less 30, so maxHeight + 30 + 10 gives the same footer line when the area is valid. It also keeps the footer correct under the fallback. Reusing maxHeight is better than reading PrintableArea a second time.

In both source menu handlers, ExcSerie/AccSerie are set and GBButtons is disabled before the dialog opens. A cancel therefore leaves the buttons dead and the source kind switched. I move those three assignments inside the DialogResult.OK branch. The series cancel handler re-enables GBButtons but never restores chkAlles. I set chkAlles.Visible = aktAufklanz > 1 there so it matches a sheet with several positions.

The background colour loop runs from 0 to aktAufklanz - 1 and indexes both PanelVerw and GBButtons. The preview in PanelVerw can already show a new count before it is saved, so the two collections do not have to match aktAufklanz. I give each collection its own loop over its own Controls.Count. The aktAufklanz > 1 guard for GBButtons stays.

On fonts, the zoom code multiplies every text box font by Zoom after the form is built. Reading TBox.Font.Size back into Siz then stores the zoomed size. In another file, the zoom handler drops that multiplication and instead writes the new zoom into the grid before Formularauswählen, so the rebuild scales the text. Here the read side has to divide by Zoom. I round to two places so that float noise does not end up in the table.

Tests should cover several points at zoom 2. Dragging a field keeps fontsize at 8.0, and a text edit keeps 5.0. Picking size 12 in the font dialog stores 12 while the screen shows the double. Cancelling the file dialog should leave GBButtons enabled. The printing change mostly needs a check on real CUPS output, but a test can at least confirm that two pages hold different addresses.